The members of the ARM/runoff module reached through method_11() have numbered names such as method_8, method_12, method_26 and method_28. Call sites cannot be read without looking up each one. The module's operations should have descriptive names, with behaviour unchanged, so run preparation, layer refresh and shape conversion are clear wherever they are used.

Here the module is used in four places. Before a SWMM run, method_8() returns the exporter that gets TryPrepareRun. After a merge, method_14() runs when imethod_0() is true, followed by ReapplyAllLayers. During conversion, method_28 is used when sourceType is 0 under the SWMM engine, and method_26 otherwise; both take the shape, target layer and messages. When the dialog returns choice 1, imethod_1(true) and method_12() turn the option on and refresh. Only the names are wrong. The logic is fine.

I will rename the members on the module itself and update every caller in the same pass, rather than adding descriptive wrappers beside the old names, because two names for each operation would keep the confusion. The same members are probably called from the importer, the layer sync code, the runoff form and the scripting layer, so all of those must switch together. The scripting layer matters most because script authors call the module directly. I will leave imethod_0 and method_11 alone for now. A test should confirm that the project still builds. It should also confirm that the SWMM case with sourceType 0 still takes the replace path, and that choice 1 still enables the module and refreshes the layer.